The "request date cannot be in the future" check on approval-request creation uses a cutoff fixed when the validator instance is built. A long-lived instance therefore rejects legitimate current dates as time passes. The cutoff should follow the current time at each validation, keeping the one-day allowance for time zones.

In CreateApprovalRequestDtoValidator, the RequestDate rule passes DateTime.UtcNow.AddDays(1) to LessThanOrEqualTo as a plain value. That expression runs once in the constructor. If the validator is cached or registered with a long lifetime, the limit stays at construction time plus one day. Eventually valid dates are rejected with RequestDateCannotBeFuture. The existing comment even admits the limit is read once. I want the overload that takes a lambda, _ => DateTime.UtcNow.AddDays(1), so the bound is computed on every call. The one-day slack and the inclusive comparison stay as they are. Changing the validator's lifetime would only hide the problem.

The update-details validator has the same pattern and the same fix. So does the approve validator, whose ApprovalExpiryDate GreaterThan check uses a constructor-time bound too, DateTime.UtcNow without the extra day. I fix all three together and reword each comment so it no longer claims the value is read once. A test should build one validator and validate twice, with time advanced past construction plus a day. A date just under the moving limit should pass both times. That probably needs an injectable clock or a very old instance to simulate.